Several test files simulate a failed save on the device by writing raw SQLite triggers inline, and each does it differently. The inbound and outbound simple-screen tests create a trigger that blocks inserts only, and name it "full" in one place and "down" in another. One test class has a private helper that blocks both inserts and updates. Because the setups differ, a save that goes through UPDATE passes in some tests and fails in others. All the tests should simulate a refused write the same way, with one shared device-level call, so that "the table refuses writes" means the same thing everywhere.

Today the simple-screen test creates a BEFORE INSERT trigger on HT_IB (named "full") or HT_OB (named "down") that raises ABORT. It checks that confirming shows "Confirmed 0 row" or "Confrimed 0 row", then drops the trigger and confirms again. Another test class already has a private static FailWrites(table, fail). That helper creates two triggers, "down" on INSERT and "down2" on UPDATE, and drops both when fail is false. A third test builds the insert-only trigger by hand against row().__TABLE. So there are three setups, and only one of them blocks updates. That matters if a confirm path writes status back with UPDATE instead of INSERT. In that case an insert-only trigger lets part of the save succeed, and the test quietly checks something weaker than "writes fail".

The existing private helper already does the right thing, so I'll move it onto the shared Device test helper as a public static method. Then I'll point every call site at it, including these simple-screen tests, and delete the private copy. I'm not adding a separate insert-only variant. The scenario under test is "the device could not save", and blocking both statement kinds matches that.

There are edge cases. The helper always uses the fixed trigger names "down" and "down2", so enabling it twice without disabling it in between would fail on the duplicate name. Every caller pairs true with false, so that is fine, but the pairing has to stay strict. If an assertion fails between the two calls, the triggers stay on the table. That was already true of the inline triggers, and the per-test database setup probably resets it; I should check that. Blocking UPDATE as well could change what these screens report. The inbound and outbound simple confirms are probably plain inserts into HT_IB and HT_OB. Even so, I need to rerun the tests and check that "Confirmed 0 row" still comes back. I also need to check that the item list still shows the row as pending ("P-100,2,20,").

The tests should keep pinning down the behaviour they already check. A refused write reports zero confirmed rows, leaves the in-memory item with an empty status, and allows a later confirm to succeed once writes are allowed again. The final rows then read "P-100,2,20,Confirm,A1" and so on. The confirm-all path on F4 needs the same check under the stricter failure. That gives an update-based status write a chance to show up as a failure in these tests too.